Local variable names in the quest generation code are misleading. In QuestDataHandler, the list of every floor in the player's save data is held in a variable called `floor`, singular. Expressions such as `floor[randomFloorNumber].room.roomName` then read as if they index into a single floor. The same kind of confusing name turns up in other handlers across the project. The list should be named as a collection, so the random-floor quest logic reads plainly. Quest behaviour must not change at all.

The quest routine in QuestDataHandler takes `saveLoadData.playerData.floors` into a local list named `floor`. It picks `randomFloorNumber` with `UnityEngine.Random.Range(0, floor.Count - 1)` and checks that the chosen room is neither "EmptyFloor" nor "Construction". It then collects the matching indices from `soCacheLoader.questSoCache` into `validQuestIndex`. In a second pass it checks that either of the first two `staffID` slots is non-zero, along with the floor-count, patient-count and menu-state conditions. Only then does it set `randomRoomName` and `questRewardSO`. Most of these steps read `floor[randomFloorNumber]`, and a singular name on a list makes it look like a single Floor is being indexed. That is the whole problem: the code is hard to read, and nothing in it is wrong at run time.

I am renaming the local to `floors` and updating each use in the method. This matches the names I am settling on elsewhere, such as `floors` in TimeManager and `wards` in WardDataHandler. I considered dropping the local and reading `saveLoadData.playerData.floors` directly, as the floor-count check already does. I decided against that because the indexed expressions would grow much longer, and the local is only a reference to the same list. Keeping it with a clearer name is the smaller, easier-to-review edit.

Every comparison, the random bounds and the order of conditions stay exactly as they are. The `Random.Range` upper bound may deserve its own look, but that would be a separate, deliberate change and not part of a rename. Since the local is block-scoped, I need to confirm the new name does not shadow or clash with any field or outer local in the class. There is no new behaviour to test. A useful check is that the project compiles and that quest generation picks the same floors and quests from a fixed random seed as before.